Many controls on the wizard form still carry the designer's default names: numbered ones like hypertextBox5, button1, linkLabel2, hypertextBox3, button3, numericUpDown1 and linkLabel4–6. The tests look controls up by these string names, so they read as noise, and nobody can tell which page a test is checking. Give those controls names that say what they are and which tab they sit on, with matching event handlers. Keep every story test passing against the new names, so the tests stay readable and go on tracking the form's real behaviour.

The form builds many of its controls in the designer code under default names. The code-behind wires handlers such as hypertextBox5_MouseEnter and hypertextBox5_MouseLeave, which show and hide labelSynestezjaNieMaLinkow. It has button1_Click, which jumps to tabFactumEst, and linkLabel2_LinkClicked, which builds the "Koniec" message, with a feminine variant chosen by estNomenLectoriFemine. The story tests reach controls through s.Get, s.Press and s.Click by these literal names, so once I rename a control, its test lookups no longer match and those tests fail.

I'm renaming each field after its tab or purpose: hypertextBoxSynaesthesia, buttonKoniec, linkLabelKoniec, hypertextBoxBunt, buttonTabu, numericUpDownVide, and so on. I'm renaming the handlers to match. I'm not adding a lookup layer or keeping aliases, because the tests already use real control names, and direct renames keep that simple. Behaviour shouldn't change. The handler bodies stay the same apart from references to renamed fields, for example numericUpDownVide.Value and linkLabelPrzypis.Hide(). The designer file's event subscriptions also have to point at the renamed handlers. That needs a look everywhere, or the compiler will complain. The wiring is easy to miss in another way too: three Madar link labels appear to share one handler that reads Tag, so all of them must end up subscribed to linkLabelMadar_LinkClicked.

This test file needs three updates. The synaesthesia test raises OnMouseEnter and OnMouseLeave on hypertextBoxSynaesthesia and still checks the label's visibility. The Fleur Rouge test presses buttonKoniec to reach tabFactumEst. The Factum Est test clicks linkLabelKoniec twice and checks the masculine message, then the feminine wording. The asserted strings stay exactly as they are, which confirms the rename didn't change the text. The Bunt and Tabu tests in the other test file need the same treatment. Any lookup I miss probably shows up only as a runtime failure in that test, so the whole suite has to pass afterwards.